Several local variables across our Unity scripts have vague or misleading names, such as rb2, bubblesGO (which holds LevelManagers), oPLGO, colForm and GO. They make the collision and setup code hard to follow. I want them given descriptive names that match what they hold, with no change in behavior.

In Stickable's collision handler I fetch three things: the other collider's Stickable, my own Rigidbody2D as rb, and the other object's Rigidbody2D as rb2. The condition sticks only when I have a body, the other object is stickable, and the other object has no body. The comment explains that fish bodies are already destroyed, so hitting one with a body means it isn't settled yet. "rb2" reads like a second body of my own, so I'm renaming it otherRb and updating the comment to match. That keeps rb as the short name for this object's body, which is used heavily below.

This is a naming sweep, not a logic change. The same approach applies in ColorMatchFish (bubblesGO becomes levelManagersGO), MapPathManager, PufferFish, StartLevelDialog, SuperBubbleUnlockedDialog, WinDancingFishManager and probably others. Each rename must stay local. Serialized or public fields are not renamed, because renaming them could drop inspector values, and matchMG and colorableFish stay as they are. No test changes are needed beyond confirming that the project still compiles and sticking works as before.